In the table-building routine, the local flag that tracks index creation is named `unico`. That suggests it tracks uniqueness, but it really records whether the last index was added. Rename it to something accurate so readers don't confuse it with `edi.unique`. Behaviour must not change.

The loop goes through the dictionary entries and, for the entry whose name matches `out_edi`, calls `Definition.addIndex` for each index. It stores the result in `unico`. A false result drops `E.table` and returns false. After the inner loop, a true `unico` breaks out of the outer loop. The name reads as "unique", and `edi.unique` is passed right next to it, so it looks like the flag describes whether the index is unique. It actually means "an index was just added successfully". That misleads anyone changing the break logic or the failure handling.

I'm only renaming it to `indiceAgregado`, which fits the other Spanish identifiers here. The initial false value, the early drop-and-return, and the break condition all stay the same. There is one edge case, and it is unchanged: an entry with no indexes never sets the flag, so the outer loop keeps going. The variable is local, so nothing outside this method needs to change. No new test is needed beyond existing coverage showing that a failed `addIndex` still drops the table and returns false.